The hourly archive decoder for the AT_Wmbus_G_01 terminal has no test for the case where the archive is completely full. In that case the device's ring buffer has wrapped, so the order in which records are stored is not their time order. Consumers need records oldest first. Add a test that locks in this ordering for a full 12-entry archive with the newest entry in the first slot, so a later change cannot silently reverse or rotate it.

The existing tests in this class cover E_ITN_30_51 and AT_Wmbus_16_1 registers, but not the G_01 ArchiveHours decoder. The case I care about is a full archive. The header gives an energy type, year 2024 stored little-endian as 0xE8 0x07, 15 March at 10:00, and an entry count of 12. The newest value sits in slot 0, so the ring buffer has wrapped. Slot 1 is then the oldest entry, and the correct chronological sequence runs from slot 1 through slot 11 and ends with slot 0. If each slot holds its index plus one, Records should read 2 through 12 followed by 1. That pins the rotation exactly. Reading the slots straight through, or reversing them, would give a visibly different array.

I build a 58-byte buffer and write each value into the byte at 13 + 4k. The values are small, so that single byte is enough, and the payload is probably four-byte values starting after the ten-byte header. I still need to confirm that the decoder's byte order and record offset match this layout. I also need to check what the constructor argument 22 means for ArchiveHours. I assert that Decode returns true and include Error in the failure message, so a decode failure is easy to diagnose. The test needs only a new using alias for the G_01 Registers namespace, and no production code should need to change for it.